The general settings window in the lobby does nothing useful right now. It has no nickname field, and the music and sound sliders have no effect. Players cannot set or change their nickname from settings. A volume they pick is neither applied nor remembered. I want the window to show the saved nickname and volumes, and to save the changes a player makes. A nickname that is empty or too long should be refused. In that case the saved nickname stays in the field and a message says why it was refused. A lobby test should cover the nickname behaviour.

Today SettingsGeneralView only stores its binder, and the controller only applies the saved music and sound volumes through the audio controller when the window opens. INicknameValidator is an empty interface and ESettingsGeneralLogicUnit has no members, so view and controller have nothing to exchange. I'm giving the enum events in both directions. NicknameChanged and the two volume-changed events carry input from the view, and the Set* events push values back. The view wires its input field and sliders to the binder and leaves all the logic to the controller. The validator rejects a blank or whitespace nickname and one longer than MaxLength, and it returns the reason.

For a rejected nickname, the controller keeps PlayerNickname, writes it back into the field and shows the reason. For a valid one it saves the nickname and clears the message. Each volume change is saved through SharedData and applied immediately. The serialized fields still need wiring in the lobby prefab. The existing lobby test does its setup inline, so I'm moving that setup into a shared StartLobby helper and adding a second test. That test enters "Maverick" through onEndEdit and then an empty string. It should assert that SharedData.PlayerNickname and the field text both stay "Maverick", and that the message text reads "The nickname is empty". This pins down that a refusal never overwrites the saved value.